After Anastasio's bell has been used and saved, and the player returns to the puzzle room, talking to him again shows "My bell!", but when that dialog ends he stays where he is. He should follow the player then, just as he does the first time the bell is used.

Right now Anastasio's TriggerDialog is created through Dialog(an, "ANASTASIO", null, 310). It needs the BELL to activate, and FinishDiagItemYes is set to the Ch1_scr1_anastasio follow script. That works the first time. But once slot 310 is saved, the dialog no longer needs the item, so it probably ends through FinishDiag instead of FinishDiagItemYes. That finish handler is null, so nothing starts the follow behaviour. The fix is to pass follow as the finish handler in the Dialog call, so both endings lead to the same script. I am not adding a separate saved-state branch. Ch1_scr1_anastasio already exists and has everything wired up, and reusing it keeps the first visit and a return visit behaving the same way.

The save ordering stays as it is, with the anastasio save registered first, because the finish handler saves through the first SavedData. The test should reload room_puzzles after the first follow, stand at x 27, and press O to see "My bell!". On the next O it should see Anastasio move, with x=27.00 and the lantern and cave-in state in the output.